Parsing a new source into an entity or message that already holds parsed data leaves stale state behind. Mailbox lists keep their earlier mailboxes, and a mailbox whose new source fails to parse keeps its earlier address. Re-assigning a source should fully replace what was there, so reused objects report only what the latest source says.

In the mailbox entity's source setter, a source that is not a proper address falls back to storing it as NameSource. The same happens in the catch block. Neither path touches _AddrSpec, so an address parsed earlier survives next to the new name. Likewise, the mailbox list's FromBodySource only adds the comma-separated pieces to List and never empties it first, so parsing twice accumulates entries. The fix is to reset _AddrSpec to null on both fallback paths and to clear List before parsing. I prefer resetting at the point of assignment over re-creating entities, since callers probably reuse instances.

The same pattern shows up elsewhere and gets the same treatment. That covers the other list entity, the header field collection, the MIME message parts, and the message-id entity, whose unmatched branch should also throw into its fallback. Tests should assign two different sources in turn and assert that only the second's mailboxes and address remain. They should also check that an empty or unparsable second source leaves the list empty and _AddrSpec null.